The driver can represent some geometric values, such as points, line segments and paths, but it has nothing for infinite lines, boxes, polygons or circles. Users who work with those column types cannot build such a value in .NET and get the text the server expects. Each of these four shapes should be a simple value holding its parts and writing its standard text form: a line as "{A,B,C}", a box as two corner points, a polygon as a parenthesised list of points, and a circle as "<(x,y),r>". Numbers must format the same way under every machine culture.

The file already has value types for points, line segments and paths, and each one writes its own text form. A point gives "(x,y)", a segment gives "[(x1,y1),(x2,y2)]", and the path builds its text with a StringBuilder. The four shapes that are missing should follow that same pattern. Each one holds its components and overrides ToString, so callers can bind it as text and compare its output. XGLine takes three doubles A, B and C. XGBox holds two XGPoints, UpperRight and LowerLeft. XGPolygon copies the points it is given into its own list. XGCircle holds a center point and a radius.

Every numeric format call uses CultureInfo.InvariantCulture. Under a culture like de-DE the decimal separator would otherwise be a comma, which would collide with the commas that separate components. XGLine needs its literal braces doubled in the format string. In the circle's XML doc comment the angle brackets must be written as &lt; and &gt;. The box writes its two corners in the order they were passed in and does not reorder them. The polygon joins each point's own ToString output with commas inside one outer pair of parentheses, so a triangle comes out as "((0,0),(1,0),(1,1))". The polygon copies its input rather than keeping a reference, so later changes to the caller's collection do not affect it. I also expose Points as an IList for read access.

A test should pin down the exact strings for each shape. Values should include a negative number and a fraction, for example a line of 1, -1, 0.5 giving "{1,-1,0.5}", and a circle around (1.5,-2) with radius 3 giving "<(1.5,-2),3>". The same test should keep checking the existing point, segment and path forms. Whether parameter binding or the data reader has to recognise these new types still needs a look.